The AP check setup builds its stub and check sections from the saved wizard section options, but the flags it tests do not match the sections it builds. The second group (CheckKey) is driven by "detail" flags. The check section is a PageFooter section, yet it is driven by page-header and page-footer flags. As a result, the visible, print-first and print-last settings a user picks can land on the wrong section. The AP form should read these settings with the same section-by-section meaning the payroll check setup uses, so that both products lay out checks the same way.

Today the routine parses three saved strings into eVisibleSections, ePrintSection and eLastSections, typed as VisibleSections, FirstSections and LastSections. It then masks each one with a member of its own enum and passes the results to CheckStubSection. Those member names describe a different report shape. Group_01 uses Group01Header and Group01Footer. Group_02, the vglChecks.CheckKey group, is tested against DetailHeader and DetailFooter. The key-255 check section is a PageFooter section, but its visibility comes from VisibleSections.PageHeader, its last flag from LastSections.PageFooter, and bolAlwaysPrintSectionHeader from FirstSections.PageHeader. The same concept gets a different name, and probably a different bit, depending on which enum is asked. That is why a user's choice can toggle a neighbouring section.

The payroll check setup has the same structure and is moving to one set of section names: GrpHdr1, GrpFtr1, GrpHdr2, GrpFtr2 and Detail. I want the AP form to match. I'll use a single CheckSections flag set for all three masks, so "first group header" means the same bit whether I'm asking if it is visible, printed first or printed last.

The other route the code suggests is to keep the three enums and pick better members from each. That keeps the mismatch possible, because nothing ties a FirstSections member to the LastSections member for the same position. It also leaves AP and payroll naming sections differently. One shared set removes that class of error.

The three enum types stay as they are for parsing. The stored option strings are parsed by name with [Enum].Parse, so those names still have to resolve, and I'm not touching saved data. What must hold is that each CheckSections value equals the bit the parsed value uses for that position. I still need to confirm that against the flag values in VisibleSections, FirstSections and LastSections before relying on it. The And mixes two enum types, which VB allows through the underlying integer. The existing CInt wrapper stays, so ToBoolean still receives an Integer.

The masks split by role. The first-section flag is checked against headers, GrpHdr1 and GrpHdr2, and against Detail. The last-section flag is checked against footers, GrpFtr1 and GrpFtr2, and against Detail. For the key-255 check section, Detail is used for visible, first and last alike, and bolAlwaysPrintSectionHeader follows the first-section Detail bit. The returned intCheckWritingSectionKey still places the six check fields, and the height and margin arguments do not change.

While I'm in the imports I'll drop "Imports EVDEREL = EVDEREL". It is an alias to itself, and every use is already written EVDEREL.EVDERELMisc. The new payroll forms reach EVDEREL.EVDERELNumbers without such an alias, so it probably resolves without one here too; a build will confirm that.

A test should feed known section-option strings through this routine and pin the five booleans given to each CheckStubSection call. With only the Detail bit set, the two group sections should be off and the check section should be visible, printed first and printed last. With only the first group header set, Group_01 should show and print first, and Group_02 and the check section should not. Feeding the same strings to the payroll form should give the same section layout.